The FakeTouch struct is written out twice, once for mobile builds (iPhone, Android, WP8) and once for everything else. The two copies hold the same fields and the same constructors, so every edit has to be made in both places and they can drift apart. I want one shared definition, documented, with behaviour unchanged on every platform.

Right now the preprocessor check on UNITY_IPHONE || UNITY_ANDROID || UNITY_WP8 picks between two full FakeTouch declarations. Both carry Position, Phase and Area, a constructor from a Unity Touch, and a constructor from a position and a phase that sets Area to 0. In the lines I'm looking at, the two branches are the same, down to the order of members. So the conditional adds nothing today except a second copy to keep in step.

I'm turning FakeTouch into a partial struct. The fields, the position-and-phase constructor and a summary comment go in a single unconditional part. Only the Touch-based constructor stays inside the #if and #else branches, which keeps a place for platform-specific members without copying the core. A simpler option is to drop the conditional altogether. Keeping the branches instead leaves the platform split easy to see and leaves room for platform-only additions. The parts must not both declare the same member, or the build breaks. After the change, callers should still build and behave the same on mobile and desktop targets. That means checking that a FakeTouch made from a Touch keeps its position and phase, and that Area starts at 0. NotificationFakeTouch still uses its own conditional, and whether it needs the same cleanup is still to be looked at.